When the same builder instance builds a second script, the first step and instruction of the new script link back to items left over from the previous build. Also, a script with no sections fails instead of building as empty. Each build should start a fresh chain and accept a script with no sections.

The builder keeps prevInstruction, prevStep and prevSection as fields, so links can carry across section and step boundaries. The doc comment says Build never clears them. Because of that, a reused instance links the first step of a new script back to the last step of whatever it built before. Reuse is normal, so that cross-script link is a bug. The fix is to reset all three at the top of Build, next to where PluginTypes is already reset. I am keeping them as fields rather than rewriting them as locals, because the chaining logic probably reads them from helper methods, and a reset is the smallest change. The comment needs updating to match.

OrderSectionsByIndex runs right after. It probably enumerates script.Sections, so a null list would throw there. Defaulting Sections to an empty list before it is called lets an empty script build cleanly.

Tests should check two things. Building two scripts with one instance leaves the second script's first step and first instruction with no back-link. A script with null Sections builds without an exception and ends up with an empty list.